In the Water Quality Calibration form (LSPC > Water Quality Calibration), choosing one model input and then another breaks when the second run's period does not fit inside the first. After a run that ends in June has been loaded, the begin/end date pickers stay limited to that period, so the later full-year run's dates cannot be set. Users who switch between runs should get pickers that always cover the run currently selected, and the analysis should still produce correct results.

When an input file is read, frmCalibWQ fills cboBasins and then sets begDateLSPC and endDateLSPC to LSPCBegDate and LSPCEndDate. The comment says the pickers are limited to the run period, so MinDate and MaxDate are probably set from that period near this code. On the next input those limits still belong to the previous run. Setting Value to a date outside MinDate..MaxDate makes a DateTimePicker throw. Clamping the value would be wrong too, because the user would then see the old run's period. So a run ending 2005/06/30 followed by one ending 2005/12/31 fails when the end date is set.

I could reset MinDate and MaxDate in whatever handler clears the form between inputs. Widening them directly before the new values are assigned is simpler and does not depend on the order of events. I set both pickers to DateTimePicker.MinimumDateTime and MaximumDateTime, then assign the run's own begin and end dates, and the existing code narrows them again to the run. The case of a later start date is covered the same way, because both bounds are widened together. I still need to check that nothing fires on ValueChanged while the limits are wide.

The analysis test is the place to pin this down. MakeRun builds the run. I add a copy of its input with "2005/12/31" changed to "2005/06/30" and pass it as an extra entry. The Analysis driver types data(4) and any later entries into txtInput before data(0), so the June run is read first and the full run last. The existing checks on the conc table and loads then must still hold, with one row per S1 sample day inside the full run. The test should fail if the pickers keep the June limit.